The gib sprite is cut from the level textures at a hard-coded offset of 88, which is supposed to be the region just past the named sprites. If that sprite list changes, the gib quietly samples the wrong pixels. The gib's region should follow the sprite list automatically.

Right now Prefabs.Register keeps the named level-texture sprites in a local array. It cuts each one as an 8-pixel square at i * 8 along the bottom row. The gib prefab in this file builds its sprite from a fixed Rect at x = 88, which is eleven sprites times 8 pixels. The only thing tying the two together is a comment pointing at Prefabs.Register. If anyone adds or removes a sprite name, the gib's 3×3 region overlaps a named sprite or drifts, and nothing flags it.

I'll move the name array up to an internal static readonly field on Prefabs, so the registration loop and the gib both read it. The gib's x then becomes levelTextureSprites.Length * 8. I considered a separate constant for the offset, but it could drift from the list the same way the literal does. The 8-pixel stride still appears in two places, so the comment on the field should state it. A test should check that the gib's rect starts exactly where the last named sprite's rect ends and does not intersect any of them.